The runtime job state machines that read and write device data refer to the shared communication-function enums under several different spellings. Depending on the file, the transfer direction and the "job has finished" state are written in different ways. These cannot all match one enum definition, so the runtime cannot build cleanly against the shared library, and readers cannot tell whether the differences mean anything. Each enum member should have one consistent spelling that every job uses. Every job must keep the transfer direction it passes today and keep advancing exactly when its loader completes.

This job is a polled state machine. It first records the old serial number and creates a SpecialCommFunctionChangeCounterMet. It then creates three SpecialCommFunctionFileLoader instances, with file indices 1, 2 and 3 and the counters ChangeCounterFile1 to ChangeCounterFile3. Finally, if reloadAfterDownload is false, it creates a SpecialCommFunctionModificationDate. Each helper is constructed with CommFunctionOperations.cfOperationDownload. The matching wait state calls DoJob() and moves on only when CommFunctionState equals JobStates.Finished. The other job classes use different spellings for the same members. Some use Upload and Download. One uses commUpload and commDownload. For completion they use Done, or CommJob.JobStates.finished. All of them mean the same members of one shared enum, so at most one spelling can compile, and the variety hides that they are identical.

The fix is to settle on one spelling per member and make every call site use it. I am choosing lowercase download, upload and done, and applying them in this file and in the sibling jobs. Another option is to keep the old names as aliases in the enums so the call sites can stay as they are. I am not doing that. It would keep four spellings of one value alive, and the next reader would still have to check whether cfOperationDownload and commDownload really are the same thing. Renaming at the call sites costs more edits but leaves one name for each value.

I must not change meaning while renaming. This file issues ReadParameter packets and still passes the download operation. The write job passes upload to its change-counter loader and download to its file loaders. I am not going to re-argue which direction is correct in either case. Each call site keeps whichever direction it names now, mapped one-to-one onto the new spelling. If I swapped a direction by accident, a loader would quietly transfer data the wrong way, so I will check each replacement against its previous value, not against what the state name suggests. The states themselves stay as they are: progress reporting, the ChangeCounter lookups, the transitions from waitFile1 to initFile2 and onward, and the reloadAfterDownload bypass around the modification date.

There are also small differences in qualification. Some files write CommJob.JobStates, others write plain JobStates. Some write DtmLibrary.SpecialCommFunctions, others write SpecialCommFunctions. I am leaving the qualification as it is, because it depends on each file's using directives and does not affect which member is referred to.

Beyond these jobs, the enum definitions need updating to the chosen names, along with every other place that uses the old members. That includes other job files and the helpers' own code that checks the operation or sets CommFunctionState. Anything that turns these enum values into strings also needs a look, for example logging or persisted settings. A rename changes what ToString produces, and anything that parses those stored names back would break.

For tests, I want to pin three things. First, each helper is constructed with the same direction as before the rename, in both the reading jobs and the writing jobs. Second, each wait state stays put while the helper is still running and advances once the helper reports done: a successful file 1 moves on to initFile2, and the same pattern holds through file 3 and the modification date. Third, when reloadAfterDownload is true, the job still skips the modification-date request. A full build of the runtime against the shared library is the first check that no old spelling remains anywhere.